Syncing a project from the mobile app fails outright when any milestone, persona, stakeholder or team member the device sends carries a sync ID that the server no longer has for that project, for example because the row was deleted on the web side. One stale child item makes the whole project sync fail, so the user cannot sync anything. A stale child should instead be treated like any other child that has no server record, and the project sync should finish and return the same project sync ID as before.

Each of the four child loops in the project sync (milestones, personas, stakeholders, team members) starts the same way. For every item sent by the device, it runs two queries against `entityCon`, filtered by `_ProjectID` and the child's own ID matched to `item.SyncID`. One query selects `ModifiedOn` as the web timestamp and the other selects `SyncID`. Both end in `.First()` and are then coalesced: the date to `default(DateTime)` and the ID to `0`. Afterwards the loop compares the web and mobile timestamps, or takes the `SyncID == 0` path.

The coalescing shows the code expects nulls, but only in the column values. It does not expect the row to be missing. When the device sends an ID the server has no row for, `First()` throws on an empty sequence before `??` is reached. The exception aborts the whole sync for that project. A device holding a child the server has since dropped therefore can never sync that project again.

The smallest fix that fits the code is to switch those eight calls to `FirstOrDefault()`. Both selected columns are already nullable, since `??` compiles against them today. An empty result then becomes null and falls into the defaults the code already supplies. `web` becomes `default(DateTime)`, and `SyncID` becomes 0, which sends the item down the existing `SyncID == 0` branch. In the stakeholder and team member branches, that path looks the child up with `SingleOrDefault()` on `cogEntity`, so it already allows for there being nothing to find. The milestone and persona branches open their own handling, including a new `RalrevioEntity` for milestones. I still need to read those branches to confirm they behave sensibly for a missing row, but they are the path meant for items without a usable server sync ID.

I considered other ways. I could guard each item with an `Any()` check first, merge the two queries into one that fetches the row, or wrap the loop body in a try/catch. An `Any()` check adds a third round trip per item. Merging the queries is a nicer shape, but it is a larger rewrite of four near-identical blocks. A catch would hide real failures. `FirstOrDefault()` keeps the current structure and the existing fallbacks, and it changes behaviour only in the case that currently throws.

On edge cases: if the row exists but its `ModifiedOn` or `SyncID` is null, the result is exactly the same as before. The one new outcome is that a missing row is now handled like a row with a null or zero sync ID, and that is the outcome I want. Duplicate rows still resolve to whichever comes first, as they do now. I have to make the change in all four loops. Fixing only milestones would leave the same failure waiting in personas, stakeholders and team members.

The test should reproduce the real sequence. First create a project with one milestone and record the project sync ID it returns. Then sync the same project again with a milestone list whose only entry has a sync ID the server cannot have, such as `int.MaxValue`. Assert that the sync completes and returns the same project sync ID. That pins down the reported failure. Similar cases for the other three child lists would guard the remaining loops.